The stub classes in the Stubs namespace refer to shared types through partial names like Common.Enums.NullableBool and Common.Interfaces.IBaseStub. These names resolve only because of where the code sits in the namespace tree. If any namespace segment named Common is visible from inside these files, VB resolves Common to it, and the build breaks or binds to the wrong type. I want every reference to the shared RnD.Common enums and interfaces to resolve to exactly those types, wherever the code sits. The stubs should compile reliably and behave exactly as they do now.

In this stub class, several members name their types relative to the current namespace. ErrorContainer and ModifyFlag implement Common.Interfaces.IBaseStub members. ManuallyEntered, ManuallyAdded, LogHistory and Active are typed Common.Enums.NullableBool, and DelayUnit and AllowModify use other Common.Enums types. VB resolves a leading Common by walking outward through the enclosing namespaces and imports, so Common has to be found somewhere up the chain. That lookup is fragile. Any nearer namespace or member named Common shadows the one we mean. Typical triggers are a Stubs.Common folder, a Common namespace in a referenced assembly, or a project root namespace setting that changes what the file sits under. When that happens, the compiler either fails or picks the wrong type.

The robust fix is to anchor each reference at Global.RnD.Common. That names the RnD.Common namespace from the root and leaves nothing to shadowing. I considered adding an Imports alias at the top of the file. It would still depend on alias placement, and the sibling stubs and the Attribute business object need the same treatment, so spelling out Global.RnD keeps all those files uniform. In the Attribute code this also covers Model.EF and the DTO types from RnD.BusinessLayer.Interfaces.Model. The ISavableStub references in the Implements clauses are left without qualification. Their interface resolution is unchanged, and only the qualification of the shared types is at stake.

This changes no behaviour, because the qualified names point to the same types that resolved before. It only changes how they are looked up. The other stub classes and ParameterStub need the identical rewrite, and I should probably search the project for any remaining bare Common. or Model. prefixes. A useful check is a clean build of the project. Beyond that, a reflection test could assert that properties such as ManuallyEntered and DelayUnit have the types from the RnD.Common.Enums namespace. Another could assert that the class still satisfies IBaseStub.